When I add, remove, flag, or edit exercise lines in the exercise grid, the day's totals go stale. Undoing or redoing those edits has the same problem. The rows in the grid show the right computed amounts, but anything built from the day's totals keeps the old values until something else triggers a refresh. One example is the 14-day chart, whose last bar should be today's energy. After any change to a day's exercise lines, or its undo, the day's totals should already be current by the time anything is told about the change.

Each line command (AddLinesCommand, RemoveLinesCommand, FlagLinesCommand, ReplaceLineCommand) changes the day's transfer list or a line in place. Then it raises a DiaryDocumentManager notification: RaiseNoteAdded, RaiseNoteRemoved, RaiseNoteChanged or RaiseMealAdded. After that it calls RestoreLayout. Nothing in these commands asks the day to recompute its totals. Listeners therefore react to the notification while the day still carries totals from before the edit. That probably explains why the chart is stale while the grid's own rows look right.

I'll call day.Recalculate() in every Execute and Refresh path, after the data has changed and before the notification is raised. That covers the add and its undo, the remove and its undo (the reinsertion loop using InsertAt with a clamped index), the flag command after RemoveDuplicates or RemoveDuplicatesBackward, and both directions of ReplaceLineCommand after CopyFrom. Another option would be to have each listener recalculate when it hears the event. That would mean every subscriber doing the same work, possibly more than once, and the result would depend on the order subscribers run in. Doing it once at the point of mutation means every listener sees consistent totals. I'll also update the class summary to say the totals are recalculated before the change is announced. I haven't checked whether Recalculate is cheap or whether other code paths that edit days outside these commands have the same gap. Both still need a look.

The test should drive an exercise edit through the view and then read the chart. The existing exercise view test already checks that the computed amount is 331 and that the grid has two items. I'll extend it to find the PrintableGridControl, take the energy label, and assert that segment 13 of group 0, the last of the 14 days, equals 331. That pins down that the chart sees fresh totals after the command runs.